Initialising a bounty unit cell is broken. The cell's refresh logic runs while the base class is initialising, and it relies on the child item cell before that cell has been looked up. The cell should initialise and refresh correctly on first display.

Right now BountyUnitCell.Init calls base.Init first and only afterwards assigns itemCell via GetComponentInChildren<ItemCell>(). The summary comment says base.Init already calls Refresh, and this class overrides Refresh to use itemCell. So on the first Init, Refresh runs while itemCell is still null. That probably throws a null reference or leaves the cell half refreshed. On a pooled cell being re-initialised, the field would still hold the earlier child, which hides the bug.

The simplest fix is to fetch itemCell before calling base.Init, so the override sees a valid reference. I'll update the comment to say so. A null guard inside Refresh would avoid the crash but skip the first refresh, so reordering is better. One thing still needs a look: Refresh may also depend on itemCell.Init, which still runs after base.Init. A test should initialise a fresh cell and check that no exception occurs and the displayed state is correct.